The property definitions on Person (and on several other data classes) no longer build against the current PropertyOf helper, because their named arguments do not match its parameters. All of them should compile again. Each property must keep its localized display-name resource and its existing flag behaviour, so editors and lists look and act as they do now.

Person declares NamePrefixProperty, GivenNameProperty, SurnameProperty and NameSufixProperty through Common.PropertyDefinitions.Helper.PropertyOf<Person>, passing the ResourceValue<string> as the named argument displayName:. Other classes call the same helper with value: or propertyValue:. At most one of these names can match the real parameter, so the helper's parameter was probably renamed and these call sites broke. The two boolean parameters before it appear to be optional. The Project code mentions that Memo and Date pass explicit flags that Name and Description leave out.

I could rename every argument to whatever the parameter is called today. I prefer passing the flags and the resource positionally, as false, false, then the ResourceValue, because that no longer depends on the parameter name. The catch is that this is only a no-op if both flag defaults really are false, so I still need to check the helper's signature. Otherwise the flags would change silently. I am updating Person, PasswordData, Appearance, Project, Address and Company the same way. A test should check that each property still resolves its display name from the same resource key, for example "PersonEditor_GivenName", that both flags keep their previous values, and that AvailableProperties still lists every property.